The HUD panel class has its own `Alpha` property that only forwards to `AlphaValue`, which makes two names for the same opacity. We want that duplicate gone so opacity is read and set in one consistent way, including where the HUD opacity setting is applied.

The panel class defines `Alpha` as a plain wrapper, with a getter and setter that just pass through to `AlphaValue`. Its fade-in, fade-out and opacity-reporting code, and this controller's settings and visibility paths, all go through that wrapper. There is no extra logic in it, so it only adds a second name for the window's opacity. Keeping it also leaves room for confusion with any `Alpha` a base type may expose. I am removing the wrapper and writing `AlphaValue` directly. A shim with a different name would keep the same indirection without any gain.

After removal, any remaining caller of the panel's `Alpha` needs checking. Here, that means the place where the settings side car opens and the refresh that sets `AlphaValue` to `HUDOpcitySettingValue` when visible and 1 when hidden. Other users across the project still need a search. A test should confirm that setting opacity from the HUD setting gives the same value as before, and that the fade still clamps to 0.0 when the next step would reach zero.